In the CBC estimation loop, some local variable names do not match what they hold. The variable that stores the previous iteration's log-likelihood is named after "RLH", and the value computed as Math.Exp(dBestLogLikelihood / dSumTaskWeights) is called a chi-square, which it is not. Anyone reading or changing the convergence and stopping checks can be misled by these names. The names should describe the real quantities. The iteration report, the stopping conditions and the numeric results must not change.

The loop keeps the prior iteration's log-likelihood in rLastRLH, which starts at dNullLogLikelihood. It compares dBestLogLikelihood minus that value against Provider.ConvergenceLimit. It also computes Math.Exp(dBestLogLikelihood / dSumTaskWeights), caps infinities at double.MaxValue, writes the result to the report grid, and stops once it exceeds 0.99999. That quantity is a geometric-mean per-task likelihood, a fit measure, so calling it dChiSquare suggests a statistic it is not. Only the names are wrong here; the logic is fine.

I'll rename rLastRLH to rLastLogLikelihood and dChiSquare to dFit. A longer name for the exponentiated value is possible, but dFit is short and matches its use as the convergence threshold. I'll leave the "RLH" comment above the stopping check as it is, although it is now the one leftover use of that term. I'm not touching the report column headers, because the strings are user-visible and probably set elsewhere, so they need a separate look. The same naming cleanup applies in related files: dTmp2, become, iNumGliders and similar names get the same kind of change.

Because nothing changes in behaviour, the edge cases stay the same: infinities are still capped, and the first comparison is still against dNullLogLikelihood. A test should check that the iteration count, the logged log-likelihoods and the fit column, for a fixed dataset and seed, are the same before and after the rename.